When a user retrieves a market-unit record whose row carries its own security right, the returned entity lacks that right value. The screen and its callers therefore cannot tell what access the user has to that row. Retrieval should report the row's security right alongside the item.

The test seeds a ZZDATARIGHT row giving BOB right 10 on table UOMMKTM for code US. It then sets ZSECURITY_RIGHT = 20 on item A002. Today it only checks that FIRST lands on A002. The panel code copies ZSECURITY_CODE1 through ZSECURITY_CODE6 from the UOMMKTM entity onto the UI entity, but it never copies ZSECURITY_RIGHT. That means USECURITY_RIGHT stays unset. The copy has to happen at every mapping point: the retrieve path, the update path, and the verified-data block. The retrieve-for-update also sets _DataPermission.TABLE_NAME before UpdateCondition, so the permission condition probably resolves against the right table.

I'm strengthening the FIRST assertion to compare ITEM_NO and USECURITY_RIGHT.ToString() together against "A002" and "20". This pins down that the row's own 20 comes back, not the grant's 10. The assertions after it stay the same: NEXT returns DataEOF, and Update and Delete refuse with DataNotFd. Those keep showing that a readable row does not become editable.